Callers that list e-invoice vouchers waiting to be issued or already issued must pass every filter to GetChoXuat and GetDaXuat, even when they don't filter by customer, branch/department, publish status or search text. They should be able to leave these filters out and get unfiltered results.

GetChoXuat and GetDaXuat both take a date range plus several narrowing filters: maKH, maCNBP and search for GetChoXuat, and publishStatus, maKH and search for GetDaXuat. The search parameter is already sent as DBNull when it is null, which probably means "no filter" to the stored procedures. I should confirm that the other filter parameters are mapped the same way. Callers such as the new MISA integration code probably only care about the date range, or the date range plus voucher type, so they end up writing null several times.

The simplest fix is to make these trailing parameters optional, with null as the default. I'd rather do that than add overloads, because the signatures stay the same and existing positional callers keep compiling. tuNgay, denNgay and loaiCT stay required in GetChoXuat. A test should check that calling with only the dates (plus loaiCT) gives the same result as passing explicit nulls.